Several variables in the round-timing and game-mode code have names that say the opposite of what they hold. The round timer's countdown value and the room list's time calculation are called "elapsed" or "passed", though both are time remaining. The team-winner check calls the whole player list "red". Rename them so the code reads correctly, with no change in behaviour.

In the Timer's update, the local `elapsedTime` is computed as `_duration - ((float)PhotonNetwork.time - _timeReference)`. That is the time still left: the comment's example gives 90 at 30 seconds into a 120-second round. It is then copied into `m_currentTime` while positive, and it triggers `FinishRound()` once it drops to zero or below and `_ended` is still unset. Calling it "elapsed" makes the `> 0` and `<= 0.001` checks look inverted to anyone reading them. Renaming it `remainingTime` fixes that. The arithmetic, the branches and the 0.001 threshold stay exactly as they are.

The same mislabel appears in MainMenu, where `start + time - PhotonNetwork.time` is called `passed`. In GM_PropHunt, `red` holds every player, not one team. I rename these too, to `remaining` and `players`. These are renames of locals only, so there is no new behaviour to test. A quick existing round-end check should be enough to confirm nothing shifted.